The smoothing block in PosicionadorSmoothGUITexture, which moves a GUITexture's pixelInset toward a target, is hard to read. It keeps the inset in oddly named temporaries (gUITexture_, gUITexture__), one of which exists only to be copied again before assignment. Please clean up the naming and drop the redundant copy so the block is easier to follow. Runtime behaviour should stay exactly the same.

Right now the block lerps vector_objetivo from the current pixelInset position toward the target's inset minus diferencia. It then reads pixelInset into gUITexture_ and writes it straight back, which changes nothing. Next it rebuilds that Rect with the new x, sets y, copies it into gUITexture__, and finally assigns that copy to pixelInset. Because Rect is a value type, the write-back is needed, as the existing comment says. The second copy is not needed: assigning the edited local directly gives the same result. The names are unclear and make the value-type round trip harder to see.

I'll rename the local to inset_guitexture, in line with the file's Spanish snake_case names such as vector_objetivo and objetivo_guitexture_smooth, and assign it back directly. I'm keeping the early read-and-write-back as it is. It does nothing, but removing it goes beyond a rename, and I want zero behavioural risk. Nothing outside this block uses these locals, so no other code has to change. A test would check that after one Update with known insets, smooth and deltaTime, pixelInset.x and pixelInset.y equal the lerped values and width and height are unchanged, the same as before.